The volume step for the up/down volume shortcuts is hard-coded separately in the preview dialog and in the main frame UI. Both should use one shared step size, so the two places cannot drift apart and the step can be changed in one place.

Today the preview dialog in Briradex.PoolBar.Dialog.Preview has its own private const smallchange of 5.0d. Its volume-up and volume-down handlers add or subtract that value on VolumeSlider.Value, but only when the control is not Collapsed. The frame UI declares its own identical smallchange of 5.0 for the same job. Nothing ties the two together, so changing one silently leaves the other behind.

I'll drop the local constant and have both handlers use the shared VOLUME_SMALL_CHANGE, matching the frame UI. I could use VolumeSlider.SmallChange instead, but that ties the step to XAML settings that may differ between the two sliders. I still need to check that VOLUME_SMALL_CHANGE resolves from this namespace and equals 5.0, so behaviour stays the same. A test should pin down that one key press moves the volume by exactly that step in both directions. It should also check that nothing changes while Collapsed, and that the slider still clamps at its 0 and 100 bounds.